Calling DeleteChild(null) on these AUTOSAR implementation objects is meant to remove every child. Today it only clears ShortNameFragments and stops there. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the FlexrayCommunicationControllerVariants collection all stay in place.

The recursive delete passes null to each detached child, so those children leave their own sub-objects attached while being marked deleted.

A null argument should clear every child slot and collection. Deleting one specific child should keep its current behaviour: only the matching slot is cleared.

In this class, DeleteChild first empties the given object's own children. If it is non-null, it calls DeleteChild(null) on it and sets IsDeleted. Then it walks a row of checks, and each one is true when the argument is null or matches a slot. ShortNameFragments and Annotations are matched through Contains. LongName, Desc, AdminData, Introduction and VariationPoint are matched by reference. Every branch ends in an unconditional return, so a null argument satisfies the first check, is handed to the ShortNameFragments collection, and returns. The later null tests can never fire. The comment above the first check even describes this short-circuit. The recursive DeleteChild(null) relies on clearing everything, so this is a real gap and not just a cosmetic one.

The smallest fix that keeps the generated per-slot layout is to make each return conditional on the argument being non-null. The last branch, FlexrayCommunicationControllerVariants, keeps its plain return. With that, a null argument falls through every branch and returns after the final one. A real child still returns at its first match.

I could add a separate "clear all" path instead. That would duplicate the slot list and drift out of sync with the matching branches, so I keep one list. Some sibling classes use an else-if chain. Those need to become plain ifs as well, or the fall-through never happens. The same pattern recurs across many implementation classes, so each one needs the identical treatment. I also replace the misleading comment with one that states the new null semantics.

Edge cases. Handing null to a collection's DeleteChild probably clears that whole collection, but that still needs a look in the collection type. A non-null object that is not a child reaches the code after the final branch, as before. The Contains checks with "as" casts still yield null for foreign types, and that does not match because the argument itself is non-null.

A test should:
- populate LongName, Desc, AdminData, Introduction, VariationPoint, Annotations, ShortNameFragments and a Flexray variant,
- call DeleteChild(null),
- assert that all of them are cleared and nothing throws,
- confirm that deleting just Desc leaves LongName and the collections untouched.